When a captured trace holds no S or P anywhere, decoding it crashes with an IndexOutOfRangeException instead of reporting the decoder's normal "no start" error. A capture like that should give the error message the decoder already has for this case, not an unhandled exception.

Right now the decoder reads the first character of i2CDataBuffer and then, while firstStart is not set, keeps pulling characters until it finds an 'S' or a 'P'. Nothing in that loop checks the index against the buffer length. If neither letter appears, i2CDBIndex walks past the end and the indexer throws, so the "no start" branch that follows is never reached. I would rather bound the existing search than add a try/catch around it or pre-scan the buffer with IndexOf. Bounding it keeps one pass and lets the error path that already exists do its job.

So I add a condition that i2CDBIndex stays below i2CDataBufferLen. Wherever that condition sits, a match on the final character still ends the loop normally. If the search runs out, i2CDBChar holds the last character, which is not S or P, so the "no start" check should fire. I still need to confirm that i2CDataBufferLen really covers the readable part of the buffer, probably including the trailing "!\r\n".

A test should decode a capture that has no S or P and expect the "no start" error instead of an exception. It should also keep the case where leading junk before a P is skipped, as in "xPPS&0A0P".